The layout settings form, like several other forms, hides every plain control operation behind static helpers on Singletons: setting a control's Text or Visible, reading its Text, and closing the form. Reading the load and save code means looking up each helper to learn that it just sets or reads a property. I'd like the form to use the control properties and the form's own Close directly where the helper does only that, while every field still loads, saves, shows and hides exactly as it does now. This is part of doing the same across the project.

Right now OnLoadForm, the settings save routine and SaveAndReload reach controls only through wrappers. Marker079.SetText assigns text to subtitleValue, secondReportOption, groupBox, nameTextBox, the row-backed fields and messageLabel. InstanceHolder0443.SetVisible toggles headerToggle, sidebarToggle, footerToggle, the report options and headerPanel. SingletonHolder12910.GetText reads values for the dictionary and the parts array. SelfSingleton060.CloseForm(this) ends SaveAndReload. Each call carries a type name that says nothing, so the question I keep asking while reading, "which control gets which column", is buried under plumbing.

These helpers look like one-line forwarders to Text, Visible and Close, and the neighbouring forms are being rewritten the same way. I still need to open Marker079.SetText, InstanceHolder0443.SetVisible, SingletonHolder12910.GetText and SelfSingleton060.CloseForm and confirm that none of them adds anything like trimming, null handling, invoking onto the UI thread or raising extra events. If one does, that call stays as it is.

I am deliberately not touching the other wrappers: Sentinel0702.SetText on widthPicker, firstNameTextBox and folderTextBox, SingletonHolder0109.SetValue on colorPicker, Sentinel68.SetChecked, CheckedReader.IsChecked, Holder097.AreEqual, and the dictionary and resource calls. They are separate helpers, and I don't yet know whether they do something beyond a plain property set. Treating them as interchangeable with Marker079 would be a guess. The resource reads that supply the visibility flags and the column indexes stay exactly as they are. I only change who performs the assignment, not the values.

Order matters in a few places, and I have to keep it. secondReportOption and subtitleValue are set from CedarCrate and SingletonHolder0779 at the start, then overwritten from the row later in the edit branch. The comments rely on that override, so the sequence must stay the same. The lines that hold two statements joined by a semicolon keep both statements in the same order. LoadDocumentFiles still runs before the report existence checks, so on a failure the file list is still filled while headerPanel and messageLabel show the error. In SaveAndReload, Cvariables.ReloadForm must still be set before the form closes, so this.Close() replaces CloseForm in the same position. The comment there still refers to CloseForm, which is worth a look afterwards. I should also check whether CloseForm did anything besides closing, such as disposing the form or setting a DialogResult.

colorPicker is a special case. In the new-layout branch it gets a value through SingletonHolder0109.SetValue, but when editing it gets its text from the row. Saving reads colorPicker.Text. I keep that split as it is, and I need to confirm that the control's Text property behaves the way Marker079 and GetText did for it.

A test should open the form in both modes. With an empty ID, it checks the default visibility of the three toggles and that groupBox and secondReportOption hold their defaults. With an existing ID, each text field should show its column, and the report options should appear only when the stored flag matches the checked marker string. The existing-report branch should set headerPanel, and the missing-report branches headerPanel, messageLabel and folderTextBox, as they do today. On save, the dictionary keys and values and the string passed to ConfigWriter.Write must match what the current code produces. After SaveAndReload, ReloadForm should hold the marker string and the form should be closed.